The mobile calendar and calendar-week forms miss activities when the server or test process runs under a day-first culture such as en-GB. With activities on 5 and 10 March 2024, the month view's markers and the week list should still find them, and clicking a day should show that day's activity. Today the date filters depend on the current culture, so results vary with regional settings. Lookups should be correct no matter the culture.

The calendar plug-ins build their OQL filter strings by joining FPLANSTARTTIME bounds with startDate.ToShortDateString() and endDate.AddDays(1).ToShortDateString(). The same pattern appears in the month-view button handler in two plug-ins and in the cell-click handler, which uses selectedDate and the next day. ToShortDateString follows the current culture. Under en-GB, 5 March comes out as 05/03/2024, and whatever parses the {TS'...'} literal probably reads it month-first or fails. So the range covers the wrong days and activities drop out. The fix is to format every bound as yyyy-MM-dd with DateTimeFormatInfo.InvariantInfo. That form is unambiguous and does not depend on the thread culture. Setting the culture around the call would only hide the problem. The cell-click handler still parses e.CalendarDate with Convert.ToDateTime. An ISO string like 2024-03-10 should parse the same way under en-GB, but that is worth keeping in mind.

The test changes CultureInfo.CurrentCulture to en-GB and restores it in a finally block so other tests are not affected. It seeds activities on 2024-03-05 and 2024-03-10. It then checks three things. First, the month view for 1 to 31 March emits markers for the 5th and 10th (and the 31st appears in the expected marker list, as the harness produces it). Second, the week form opened on 2024-03-06 lists two rows. Third, clicking 2024-03-10 puts "B" in the first row. The 5th and 10th are chosen because they read differently month-first and day-first, so a culture-dependent bound cannot pass by chance.